In the part information panel, the reference image's size-unit drop-down is built without the sprite it opens its list from, without a collider to take clicks, and without a list to open. So choosing a unit does nothing. Users should be able to open it and pick a size unit.

Right now the builder swaps the component's original DropDownList for a fresh one on the popup object and wires it into BrickInfo_ReferenceImage_SizeUnit through `_dropDown`. The object still lacks a UISprite, which the drop-down probably uses to place its list by the sprite's corners. It also lacks a BoxCollider, so the pointer never hits it. And the popup's `_popupListPrefab` is never set, so there is nothing to open. The control looks present but does not work.

I add a UISprite and a BoxCollider to the popup object and set `_popupListPrefab` from BuildModeColorFinder.SizeUnitPopup(). That prefab builds the list with its panel, frame, flow and menu item, reusing the existing menubar popup list and the Style1 menu item rather than building a new list. I still need to check whether the popup object could already carry either component, since AddComponent would then duplicate it. A test should confirm that the drop-down's object has a sprite and a collider, and that clicking it opens a list with one item per unit.